Two game-scene bugs need fixing, each with test coverage. First, restarting from the pause menu reloads the game scene but leaves it frozen, because the time scale stays paused. Second, the burning-ring sequence can fire more than once. It plays the "yanma" sound repeatedly, and exits by other objects throw off its count of matches in the ring. A restart should give a running game, and burning should happen exactly once.

In oyunekran, the "pause" button sets Time.timeScale to 0. The "restart" button calls Application.LoadLevel("oyunekrani") and resets sure, but it never touches the time scale. Pausing and then restarting therefore loads a frozen game. I'll set Time.timeScale back to 1 on restart. The pause path also forces volume to 1 on pause and 0 on play. That discards the player's setting, so I'll save the current value when pausing and restore it when play is pressed. In the restart test I'll click pause first, then assert that loadedLevelName is "oyunekrani", that Time.timeScale equals 1, and that sure is near zero.

In yandirma, OnTriggerExit2D decrements i for every collider that leaves. An exit by the ground ("zemin") therefore corrupts the count. I'll only decrement for the match tags pre through pre7. After the burn fires, the component keeps running and can trigger again, so I'll disable it once scoreboard.sure is set to 10.

The ring test should add a "leave yuzuk zemin" step and assert that gravity is still 0. After the match leaves and the test waits a frame, it should check the red sprites, gravityScale 3 and the removed drag2d. It should also require exactly one "play yanma" line, not merely that one is present.